The config accessor on CConfigBlocks that returns a block's weapon material is called GetWeaponType, yet it returns an EWeaponMaterial, not a block or weapon type. Callers end up writing lines like "material = GetWeaponType(weaponType)", which reads as if it converts one type into another. I want the accessor named after what it returns, with every caller and the block config tests using the new name, so the meaning is clear where it is called.

The static method on CConfigBlocks takes an EBlockType and returns an EWeaponMaterial. Its doc comment says it gives the material of a weapon or tool, Wooden for wooden things and for everything that is not a weapon. Only the name says "type". That is confusing at call sites like SwitchType(EBlockType pWeaponType), where the variable is already called weaponMaterial. The fix is a straight rename to GetWeaponMaterial, so it matches GetDamageType and GetFoodData, which are named for what they return. I am not adding a forwarding alias under the old name. The method is internal to the game code, so a clean rename is fine, and leaving both names would keep the confusion alive.

Nothing about behaviour changes, including the early check for EBlockType.None. So the work is updating every reference. That means the weapon model switcher and the block config tests. Other callers probably exist, and the compiler will flag any I miss. In the tests, the loop over all block types should still assert that the result is a defined EWeaponMaterial for every type. The specific check that DiaPickAxe maps to EWeaponMaterial.Diamond should stay, so the rename is pinned to unchanged results. While I am here, I am also tidying a few unclear local names elsewhere, again without changing logic.